The end-to-end test of the auto-generate wizard is unreliable under Mono. It drives the wizard through its steps with `MoveNext` and then waits up to 60 seconds for step 5 to become visible. The generation run makes web requests, and some of them stall because they wait on a WinForms synchronization context picked up by a worker thread. The test then times out or fails even though the code under test works. The test should finish its generation run under Mono and still cover the full path from step 4 to step 5.

Right now the test sets the user settings, builds a `frmAutoGenerate` with the provider, the icon and synopsis templates and an empty `ImageList`, and shows it. It steps forward twice, clears the private `ValidateStep` field on step 3 through reflection, steps once more and asserts that step 4 is visible. It then pumps `Application.DoEvents` with short sleeps until step 5 appears or 60 seconds pass, and asserts step 5. On Mono the worker that step 4 starts creates an off-screen tree control. Creating a control installs a `WindowsFormsSynchronizationContext` on that thread, and the thread keeps it. Later async web requests in the same run probably capture that context and try to post their continuations back to a thread that never pumps messages, so they hang until the deadline.

The least intrusive fix is to switch off `WindowsFormsSynchronizationContext.AutoInstall` for the length of the test, so creating a control no longer installs the context. I could change the step 4 worker instead, either by not building a control there or by clearing the context on that thread. But that touches production code to suit a runtime quirk, and the wizard behaves correctly on .NET. Keeping the change inside the test is narrower. The setting is process-wide, so I wrap the whole wizard lifetime in try/finally and set it back to true afterwards. That way a failed assertion or an exception from the constructor cannot leak the change into other tests that depend on the default.

The UI thread's own context matters less here, because `DoEvents` still pumps the form's messages. Whether anything on the UI thread relies on the context being installed still needs a look. The test itself stays the same apart from the wrapping. It should still show that step 4 is reached and that step 5 becomes visible within the existing 60-second deadline, and it should now pass consistently under Mono.